In the gear part-program dialog, OK can be enabled even when the clearance distance, fly radius or any of the A-angle fields (A angle, A-angle Z point, A angle for the cylinder) is blank. These values are needed to generate the program, so a user can currently confirm an incomplete setup. OK should stay disabled until these fields contain text, the same as the other required inputs. It should also react immediately as the user types in or clears any of them.

Right now the OK enable logic ANDs together the boolean Tag of a fixed set of text boxes: probe file, alignment file, part program name, the circle and cylinder start/end angles, and others. Its comment says outright that txtClearDist, txtFlyRad and the A-angle boxes are not in the list. So a blank value in any of them never blocks OK. In the designer, txtAAngle, txtFlyRad, txtAAngleCyl and txtAAngleZPoint each get Tag = true, but none of them has a TextChanged handler. Editing them never re-runs the validation.

I could fold these boxes into the existing Tag scheme. But their Tag is already set to true at initialisation, and I'd rather not depend on how the shared handler flips Tags for them. Checking Text.Trim().Length != 0 directly in the condition is simpler and explicit. It also treats whitespace-only input as empty. The remaining work is to hook each box's TextChanged to txtControl_TextChanged so the check runs on every keystroke. txtClearDist should get the same treatment, and I still need to confirm it is wired to a TextChanged handler. If it isn't, it needs one too. I'll also update the comment to say these boxes are checked by text length.

A test should start with all the Tag-based fields filled, then clear each of the five new fields one at a time. OK should become disabled each time, and re-enabled once the text is restored. A field holding only spaces should also keep OK disabled. Whether the values are numeric isn't covered here. Only emptiness is checked.